Across the SAP Business One integration code, many locals holding SAP business objects (ProductTrees, Recordset, Documents, BusinessPartners and similar) are first declared as null and then assigned from GetBusinessObject on the next line. The null assignment is dead: it is overwritten immediately and is never read. It adds noise and draws a "value assigned is never used" hint from code analysis. I want each of these declarations collapsed into a single initialized declaration, with behaviour left exactly as it is, so the code reads cleanly and the analyzer output goes quiet.

In this file four methods repeat the same pattern. The three whose names appear are RemoveComponent, MarkKitItem and MarkKitItemXElement, and one earlier method handles the father items. Each declares `ProductTrees pt = null;` and then on the next line assigns `pt` from `_oCompany.GetBusinessObject(BoObjectTypes.oProductTrees)` with a cast. Nothing runs between the two statements, so the null is overwritten before anything can read it. The same two-step shape turns up across the project for Recordset, Documents, AddressExtension, Fields and BusinessPartners locals. Some of those use a cast and some use `as`.

My fix is to merge each pair into one declaration with an initializer and keep the right-hand side exactly as it is. Where a line uses `as`, I leave it as `as` rather than switch it to a cast, because that would change how a wrong type is handled, from yielding null to throwing. That would be a behavioural change, and I don't want one mixed into a cleanup. I am also not reusing one ProductTrees across the methods or moving it to a field. Each call still gets its own COM object, as it does today, and any release or cleanup code further down the methods should be left as it is.

There are few edge cases. It is worth checking that no merged variable sits in a spot where the null matters, such as a declaration before a try block with assignment inside it, or a later `ref` use. `ExecuteRecordset(ref rs, ...)` takes the variable after it has been initialized, so that still compiles. No new tests are needed. The existing tests for kit marking and component removal should pass unchanged, and the build should show fewer unused-assignment hints.